Deleting a task from the activity tree currently removes every task anywhere that has the same name, so identically named tasks under other activities vanish too. Deleting should remove only the task under the selected node's own activity.

Today the delete handler runs "delete from tbl_Task where TaskName = @TaskName" with only the selected node's text. Any task sharing that name under a different activity is wiped along with it. The follow-up loop then keeps deleting orphaned subtasks, one level per pass, until a pass deletes nothing, so the damage spreads further. The fix is to scope the delete to the activity. I climb from the selected node to its root node, which is the activity. I then restrict the delete to TRIDs from SavedExtractions whose trimmed Title equals the saved-extraction prefix plus the trimmed activity text. That matches how the save path looks up SavedExtractions rows.

The prefix has to match what the save code uses. That code builds "AD_Public_" lookups today, and I'm moving it to "zAD_Public_" at the same time, so this delete uses "zAD_Public_" too. In the save code, the branch for a node with no parent reads SelectedNode.Parent.Text, which throws. I'm changing it to use the node's own text. Walking to the root also covers deleting a subtask, since I want its top-level activity and not its immediate parent. A test should create two activities with a same-named task in each, delete one, and check that the other survives. It should also cover a task with a subtask being deleted.